In `GrabarGeneralAlmacen`, a local variable is called `FolioPrincipal`. That name makes it look like the principal folio the method hands back through `sFolioPrincipal`. In fact it only holds whatever the folio generators write into their by-reference argument. Readers can mix the two up. I want the name to say what the variable holds, with no change in behaviour.

Right now the method declares a local string `FolioPrincipal` set to "". It passes this by reference to `GeneraFolio` (only when `sConceptoMov` is not "NVEN") and to `RegresaFolioGrl`, each time with the `(Regresa > 50)` flag. The return values go to `sReferenciaMov` and `sFolioGeneralMov`. What comes back in the ref argument is probably a message or status text, not a folio. The method also has `ref string sFolioPrincipal` and `ref string mensajeRegreso` parameters. A local named `FolioPrincipal` sitting beside `sFolioPrincipal` invites someone to think they are linked, or to "fix" the code by mixing them up.

I am renaming the local to `mensajeFolio`. The code hints at two other options: pass `sFolioPrincipal` or `mensajeRegreso` straight into the generators. I am not doing either. Both would change what the caller gets back, because the generators would overwrite values the caller may rely on. A rename keeps behaviour identical. I still need to check for any later uses of `FolioPrincipal` in the method, such as in the retry branch when `Regresa > 50`. The compiler will flag any I miss. A test should confirm three things: `sReferenciaMov` and `sFolioGeneralMov` are produced as before, `sFolioPrincipal` and `mensajeRegreso` are unchanged by what the generators write, and the "NVEN" path still skips `GeneraFolio`.